Code that reaches a manager singleton spells out the full generic base every time, as in SingletonMonoBehaviour<AssetBundleManager>.Instance. This is noisy and hides which manager is meant. Calls should use the shorter form AssetBundleManager.Instance, with the same behaviour at every call site across the project.

In this class the gorilla load and the radish body sprite load both go through SingletonMonoBehaviour<AssetBundleManager>.Instance.LoadAssetBundle with a callback. AssetBundleManager probably derives from SingletonMonoBehaviour<AssetBundleManager>, the way RadishManager derives from SingletonMonoBehaviour<RadishManager>. If so, the static Instance member can be reached through the derived type name, and AssetBundleManager.Instance resolves to the same static. It is only a spelling change, so the path argument, the callback body and the late-loading behaviour stay as they are. The existing comments about gorilla possibly being null, and sprites staying null until the callback runs, remain true.

I'd rather do this than add new static helpers on each manager: the base class already exposes Instance, and C# lets you call it through the derived type. The same rewrite has to go everywhere the long form appears. That includes BackgroundChanger, StageSelectManager, Item, Confusion, AdManager, OptionManager, FailedManager, ReviewDialogManager and ExistsInstance guards. Any manager that doesn't actually inherit the base would fail to compile, so the build itself checks the change. Behaviour tests should show no change.